Entity properties that must stay out of client queries are marked with a mix of query-restriction kinds. In this entity, Version, SemanticVersion and Stub say "not allowed" while Cuid and Uuid say "return empty result". Other entities use yet more names for the same intent. I want one consistent restriction on all these internal properties so query handling is predictable and easy to audit.

Right now this entity marks Version, SemanticVersion and Stub with QueryAccessRestrictionKind.NotAllowed, and marks Cuid and Uuid with ReturnEmptyResult. The sibling entities do the same thing with a spread of other kinds: Denied, Never, NonQueryable, NotFilterable, DoNotLoad, Nonreadable, ExcludedFromAll, InternalUse and more. The intent is the same for each property, which is that the property is bookkeeping or derived data and clients should not query it, though the Profile class itself is marked None. The wording has drifted, though. I can't tell from the attribute alone whether two names really mean different behaviour. I'm settling on NoAccess for all of them. Fixing only this file would leave the vocabulary as scattered as before, so every entity that carries these attributes has to change at the same time.

One real edge case is Cuid and Uuid. ReturnEmptyResult suggests that a query touching them used to succeed and return nothing, where now it may be refused. I still need to look at whatever evaluates QueryAccessRestriction, to confirm how NoAccess is handled and that each of the old kinds can be dropped without breaking callers. A test should check two things. First, a query that filters on Version, Stub, Cuid or Uuid is handled the same way for each of those properties. Second, no entity property still uses any of the retired kinds.